While the recipe generator runs, New, Open and Import Profile are meant to stay disabled so the profile can't be replaced under it. Switching to another view, such as the simulator or capture view, re-enables them anyway, even though the generator keeps running. They should stay disabled in every view until the generator stops, then come back. Separately, when colors.txt or ingredients.txt is missing at startup, the window shows an error but then carries on loading as if the file existed. It should stop setting up and shut down cleanly.

The start-generator handler disables NewProfileAction, OpenProfileAction and ImportProfileAction, and OnGeneratorStopped enables them again. Two view-switching handlers, though, end by setting all three to true without any condition. One carries a comment about leaving the generator view, and the other probably selects another view. So if I start a run in the generator view and then switch to the simulator or capture view, the profile actions come back while the generator is still working. That is exactly what the lock is there to prevent.

The fix is to remember whether a run is in progress. I'll add a private generatorRunning field, set it in the start handler and clear it in OnGeneratorStopped. Both view handlers then set the three actions to !generatorRunning instead of true. I could instead ask the generator view whether it is busy, for example by reading its stop button. But that ties the window to a widget detail of another view. The start and stop events are already where the window learns about runs, so a flag kept beside them is simpler. When the generator stops while I'm in some other view, OnGeneratorStopped still re-enables the actions, so nothing stays stuck.

The startup failures have a related flaw. After the missing-file dialog, the code calls Gtk.Application.Quit() and then falls through to "Load colors or fail out" or the reagent loading, as though the file were there. Quitting before the main loop is running probably doesn't stop anything here. I'll set shouldShutDown and return from the constructor instead, so the rest of setup is skipped. The caller probably already checks ShouldShutDown and exits, but that still needs a look to confirm it happens before the main loop starts.

The test should start a new profile and activate RecipeGeneratorAction, then click the generator's start button. It then switches to SimulatorAction and to CaptureAction, and asserts after each switch that OpenProfileAction is insensitive. Then it runs main-loop iterations until the stop button goes insensitive, and asserts the action is sensitive again. The actions and generatorView are private, so the test harness needs a small reflection helper to reach those fields.